The lightning debug logger sometimes prints "rod gone" when an object that was never a lightning rod is destroyed, which makes the strike timeline in the log misleading. Only objects that were actually logged as rods should report their removal.

The logger's setup path either returns early or treats the object as a rod, fetches the `LightningRod` and logs its caster, strike time and conductors. `OnDestroy` then guesses whether the object was a rod by testing `characterEvents == null`. That guess is fragile. The early return just before the rod branch probably fires for objects with no `characterEvents` as well, so they would be counted as rods. And because Unity's overloaded null check reports a destroyed component as null, a character whose events component is torn down first can also look like a rod during destruction.

Rather than infer the role from another field's state at teardown, I'll record it at the moment the rod is logged. A private `isRod` flag is set right after the rod component is fetched and is checked in `OnDestroy`. The start and end logs then always pair up. Nothing outside this class needs to change. A test should destroy a character-side instance, and one that took the early return, and confirm neither logs "rod gone", while a real rod still does.